The service that marks a conversation as private or not sends its flag as "True"/"False". The other message services use "y"/"n", so the server probably misreads it. The host is also fixed in code, so the client cannot be pointed at another server. It should honour a GALLAVIA_HOST environment variable.

Right now this class appends isPrivate straight into the form body with AppendFormat, so the bool renders as "True" or "False". The comment next to it already admits this differs from the "y"/"n" convention the other services use. The list services send "&private=y" only when the flag is set and otherwise leave it out. I don't want to copy that here. This call sets the private state, so false has to travel explicitly, and I send "n" instead of omitting the parameter. The stale comment goes away with the fix. A test should pin the body to contain "private=y" for true and "private=n" for false.

HOST is a const, which can't come from the environment. I'm making it a static readonly string read from GALLAVIA_HOST, falling back to the current default. The ListMessages, ListRecentMessages and CreatePrivatePassword classes use the same pattern. The fallback only covers null. An empty or malformed variable would be used as is, and the value probably needs a trailing slash, since the path is joined onto it directly.